Fax polling is one-sided: when a call answers with polling active, the answering side never sends the document picked in its fax document list, so the polling caller gets nothing. Only outgoing calls send from a file. The answering side should send its selected document, with the page count set in the dialog, and the caller should receive and preview it. The tests also need to cover more fax paths: a voice call switched to fax, a polled document, and a multi-page send. They should check the number of pages that actually arrive, not just a success status.

In the fax start handler, the file-sending branch runs only when `m_CallDirectionOutgoing` is true. For a caller that polls, the code sets `m_FaxPollingActive` and clears `m_CallDirectionOutgoing`, so that side becomes the receiver. That part is right. The answering side of the same call still has `m_CallDirectionOutgoing` false, so it never reaches the send branch. `Info.bPollingActive` tells it a poll is under way, but nothing acts on it. Both ends end up waiting to receive, and the polled document never moves.

The fix is for the answering side to work out a document to send. It does so when all of these hold: it is not outgoing, it is not the one that started polling, `Info.bPollingActive` is set, and `FaxDocumentList` has a selection. The document is the `ISendFaxDocument` in the first selected item's Tag. From it I set `m_FaxSendFileName`, and I take `m_FaxSendPageCount` from `FaxDocumentPagesUpDown`. The existing send-from-file path, including its single-page and multi-page split, then handles it once the condition also accepts this case.

I prefer this to forcing `m_CallDirectionOutgoing` true on the answering side. That flag probably feeds other direction-dependent behaviour, such as status text and what gets saved. Adding a separate condition keeps the direction honest. If nothing is selected, or the Tag is not an `ISendFaxDocument`, the document stays null and the call behaves as it does today.

In the tests, the document setup in the existing fax test becomes a shared helper, because three tests now need a page in the fax document list. I also want a way to count the pages that really arrived. Reading `m_FaxReceiveTempFilename` into a MemoryStream before decoding the TIFF avoids locking the file. Counting frames along the page dimension then gives the number of pages the dialog's Save would write.

The existing send test should set the pages control to 2 and assert that two pages arrive, which pins the multi-page branch. A second test should answer a plain voice call, switch it to fax with `OnButtonSwitchToFax`, send with `OnButtonSendFax`, and expect success and one page on the callee. A third test should open a second dialog through `OnRibbonNewCall` and turn on `FaxAcceptPolling` and `IncomingAnswerFax`. It should put both dialogs into fax media, dial, and answer from the panel. It should then assert that the caller shows a preview image and has received one page. The polling test depends on the answering dialog having a selected document after `OnButtonMediaFax`; that still needs a look. The voice-to-fax path may need fixes elsewhere if the new test fails. Each test waits up to 20000 ms for both dialogs to go idle before asserting.